The state-picker view keeps its picker title, items and selected index as its own members and binds to them by name. That state should live in the shared well selection view model, so the view only displays it and the logic can be reused and tested apart from the UI.

Right now the search picker binds its title, items source and selected index with nameof on PickerTitle, PickerItems and SelectedPickerIndex. Those names resolve against members in scope here, probably properties on this view or its base. At runtime, though, the paths resolve against whatever BindingContext is set. When those properties move to the generic WellSelectionViewModel, the view's own members go away, so these nameof expressions will stop compiling.

I could switch to plain string paths, but then renaming a property on the view model would break the bindings silently. Writing nameof against the unbound WellSelectionViewModel<> keeps the compile-time check without choosing a type argument. This form needs compiler support, so the project's language version needs a look. I also need the ViewModels namespace imported, and the pages that host this view must set a WellSelectionViewModel instance as the BindingContext. Otherwise the bindings fail without an error. A test should set that context and pin down that the title and items appear and that the selected index flows both ways. I expect the SelectedIndex binding to be two-way by default, but the test should confirm it.